The great-circle course calculation in the ASGeometry Course code misbehaves on edge inputs. When the start and destination are the same point, the central angle is zero. The course formula then divides by zero and yields NaN instead of a usable value. Rounding can also push the acos arguments slightly outside -1 to 1, which gives NaN for nearly identical or nearly antipodal points. I want equal points to return a course of 0, matching the Angle copy of this class, and all other inputs to give a finite course.

Today the method turns both points to radians. It computes the central angle t as the acos of sin(k1)·sin(p1) + cos(k1)·cos(p1)·cos(k2 − p2). It then gets the course from an acos whose denominator is sin(t)·cos(k1). The sign of sin(p2 − k2) decides whether that acos result is used directly or subtracted from 2π. The comment even admits that equal points make the division NaN and not an exception. So the surrounding try/catch never fires, and NaN passes silently to callers. A second cause is floating-point error. The dot-product term can come out as something like 1.0000000000000002. Math.Acos returns NaN for that, even when the points differ.

My fix is to clamp every acos argument to the range -1 to 1 with a small private helper. Then I return 0.0 as soon as sin(t) is exactly zero, before either branch divides by it. Returning 0 follows the note above that the Angle copy of this class gives 0 for equal points, so the two stay consistent. I check sin(t) and not t, because sin(t) is the real divisor. Antipodal points, where t is π, do not trip this guard, because Math.Sin(Math.PI) is not exactly zero.

Clamping alone would not remove the divide-by-zero, and the guard alone would not stop the rounding NaNs, so both are needed. A test should check that identical points give 0, not NaN. It should check that nearly coincident points give a finite course, and that ordinary pairs still give the same courses in both sin(p2 − k2) branches.